The bouncing ball's jump timing, gravity and movement are scaled by the frame's deltaTime, even though its update runs on a fixed 0.02 second step. Its speed and jump rhythm therefore drift with frame rate. It should move identically on every machine, consistent with the bosses.

Right now BoundBall adds Time.deltaTime to time_interval before comparing against jumo_interval. While airborne it adds Physics.gravity.y * Time.deltaTime * jump_gravity to velocity.y, and it multiplies dir by Time.deltaTime before moving. The body probably runs once per fixed 0.02 second step, so tying these to the frame's deltaTime makes jump spacing, fall speed and travel distance depend on frame rate instead of the step count. Boss0, Boss1, Boss2 and Boss5 have the same mismatch, and Boss2's own comment names it, so I'm fixing them all the same way.

I'll use the literal 0.02f in all three places so the interval timer, gravity and displacement stay consistent with each other. I'm not switching to Time.fixedDeltaTime, which would follow the project's fixed step if it is ever changed, because the bosses use the literal too. The ball still moves twice per tick, by direct position and through the controller. That is untouched here. A test should check that jump count and height over N steps don't vary with frame rate.